The first-holder details control on the client master screen no longer builds against its parent form. It still reaches for the parent's CRUD toolbar and POA/back-office control under their old member names, and it imports a service-references namespace it should not rely on. The form's own members have been given clearer names elsewhere, and this control has to follow so the screen compiles. Behaviour must not change: PAN verification, client-name composition, and ISD-code filling must still depend on the form state exactly as they do now.

Every handler in this control decides what to do by asking the parent form for its state through `_currParent._CRUDControl.CurrFormState`. The PAN check also reads `_currParent._POAControl.Pan1Verified`. The PMS first-name handler rebuilds `CCLIENTNAME` only when the state is UpdatingPrevious or AddingNew. The country handlers and the country-load path fill `CPMSISDCODE` only in AddingNew. The PAN validator sets `e.IsValid = false` with "Use Verify Button to verify PAN Number" when the value is non-blank and the first PAN is not verified, but only in editing states. The CUID-guarded validator near the top uses the same two-state test.

The parent form now exposes its members under readable names. The other client-master pieces already use `itemOperations` for the toolbar (for example `ValidateProductAndStatus`, `GetFormStateCode`, and the `IsEnabled = false` lock), `PrimaryDetail`, `ucPOADetails`, and `ucBackOfficeII`. The two names this control uses no longer resolve, so the failure is a reference mismatch rather than a logic bug. The fix is to point each access at the member that now plays that role: `itemOperations` wherever `_CRUDControl` appears, and `ucBackOfficeII` for the PAN verification flag.

The POA replacement needs the most care. The parent also has a `ucPOADetails`, and by name it looks like the obvious match for `_POAControl`. However, the parent calls `ucBackOfficeII.SetGridColumns(DefaultBoolean.False)` with one argument and `ucPOADetails.SetGridColumns(DefaultBoolean.False, "")` with two, so they are different controls. The PAN verification flag probably lives on the back-office control. Before settling, I still need to confirm that `ucBackOfficeII` exposes `Pan1Verified` and that it is the control the Verify button updates. If it does not, the validator would always report the PAN as unverified, or would fail to compile.

I keep the structure of each condition as it is. The PAN validator keeps its null guard on the toolbar reference and on the back-office control. The other handlers keep dereferencing `itemOperations` without a guard, as they did before. Adding guards there would quietly change when the client name or ISD code gets written, and that is beyond this task. The order of checks stays the same: state first, then a non-blank value, then the verified flag. So blank PAN input in an editing state stays valid, and anything in View state skips validation entirely.

I am also dropping the `using BelmeRa.Service_References;` import. Nothing in this control appears to need it, since the service clients come through `BelmeRa.MastersRef`. I still need to check the rest of the file for any type that resolved only through that namespace, because the compiler will report it if I miss one. Other controls under the client master that reference the parent's old names probably need the same treatment, and I should search the project for `_CRUDControl` and `_POAControl`.

A test should cover four behaviours. First, in AddingNew and UpdatingPrevious, a non-blank PAN with the back-office flag unset fails with the exact verify message, and passes once the flag is set. Second, in View state the PAN is not validated. Third, editing PMS first name in View state leaves `CCLIENTNAME` untouched, while editing in an editing state rebuilds it. Fourth, choosing a country fills `CPMSISDCODE` only when adding a new record and leaves an existing record's stored code alone during updates.